The face-building loops in this mesh routine still use meaningless locals such as num4 through num16, and one name (num9) is reused across two loops. Anyone trying to check which corner polyline (TL, BL, BR, TR) a face joins, or where the vertex offset comes from, has to trace each number back by hand. The comments even refer to num4 and num5 by name. I want these locals to have descriptive names that match what they hold. The mesh output must not change at all: same vertices, same face indices, same edge flags.

The routine adds the four corner polylines to the mesh in the order TL, BL, BR, TR. It first records num4, the vertex count before anything is added, so the part can be appended after existing geometry. It then builds four strips of quad faces. The first strip pairs TL with BL. The second pairs BR with TR and uses the reversed vertex order. The third pairs TL with BR along the vector axis. The fourth pairs BL with TR, bounded by pointsRightCount. Each loop computes two row indices from the strip number, a base (baseVertexBottomIndex or baseVertexTopIndex), and num4, then casts them to short for AddFace.

The arithmetic itself is fine. The problem is reading it. num6 and num7 mean different things in the first and third loops, num9 is the counter in both the second and third loops, and the comments have to say "num4" to explain the offset. A reviewer can't tell at a glance that num8 is the BL row or that num14 is just pointsLeftCount.

I'm only renaming, because any other change would risk changing output. num4 becomes vertexBase, and every comment that mentions it gets updated too. The loop counters become leftStripNo, stripNo (used in both the second and third loops, since those scopes are separate), and rightStripNo. The computed indices are named after the corners they point at: tlVertex/blVertex, brVertex/trVertex, sideTopVertex/sideBottomVertex, and trSideVertex/blSideVertex. The base copies become bottomBase, topBase, and leftCount. I considered folding those copies away entirely, but keeping them preserves the exact expression structure and keeps this change purely mechanical. The first-loop comment about joining TL to BL rows now names leftStripNo.

Edge cases to watch: the e1Flags and e2Flags conditions compare the counter against 0 and against pointsLeftCount - 2 (or pointsRightCount - 2 in the last loop). These comparisons and the leftFlag and rightFlag pairings have to stay exactly as they are, including the swapped order in the second and fourth loops. Each AddFace must keep the same argument positions and the same +1 offsets. The short casts stay, so the existing 32768-vertex limit is unchanged. I have to avoid any new name that collides with a local in the enclosing method. Names like vertexBase or leftCount probably don't exist elsewhere in the method, but I'll check before compiling.

Nothing else needs to change. The locals are private to this block, and no other file is touched. Korean comments and the flag literals 16 and 1 stay as they are.

For verification, a test should build this primitive for a few representative inputs, including a case where yVector.Z or vector.Z is near zero so that flag 16 actually appears. It should then compare the full vertex list, the face index quadruples, and the per-edge flags against output captured before the rename. It should also cover appending onto a mesh that already has vertices, so vertexBase is non-zero, and a case where arrayTR's count differs from arrayBR's, so the fourth loop's bound is exercised separately from the others.